In the result database editor, the password field only shows asterisks. If a user appends a character to the masked password, the asterisks themselves get saved as the new password. Typing after the mask should keep the stored password and add only the new characters.

The Password property's getter returns HidePassword of the stored password, so the view only ever holds asterisks. The setter's only guard is that an unchanged value returns early. Anything else is stored verbatim, so "******1" replaces "Secret" rather than becoming "Secret1". Rejecting masked input entirely would block edits. Storing the raw input is the bug itself. So I treat a leading run of asterisks as standing for the stored characters they cover. I count the leading '*' with TakeWhile, cap that count at the stored length, splice the stored prefix back in, and append the rest. After that the existing equality check and OnPropertyChanged still apply.

Edge cases: the stored password may be null, so I fall back to an empty string. Input with more asterisks than stored characters keeps the extras as literal asterisks. This assumes HidePassword emits one asterisk per character, which I should probably confirm. A test should build the view model over a password "Secret", set Password to the getter plus "1", and assert the stored value is "Secret1".